The inventory check window decides which node is the overview root by looking at which node is scrolled to the top of the tree. Once the tree is scrolled, this goes wrong. A data path that happens to be the first visible row gets ignored when selected. Actions meant for the root, such as rebuilding the tree or warning that no data path is chosen, fire for the wrong node. A rebuild can also clear the children of the wrong node. Root detection should not depend on the scroll position.

Every check for "is this the overview root" currently goes through `treeViewInventory.TopNode`. That property returns the first fully visible node in the control, so it follows the scroll position and is not the first root node. The problems only appear after scrolling. When a data path becomes the top visible row, the after-select handler treats it as the overview and skips `lastSelectedNode` and `BuildTreeNode`. The key handler calls `RebuildTree` instead of acting on the path. The action that shows "Bitte wählen sie erst einen Datenpfad aus" blocks a valid selection. `RebuildTree` and the build routine clear the children of whatever node is on top, which can wipe a data path's subtree and leave the real root stale.

The comments treat the designer root as a fixed node whose children are replaced on each run. So I refer to it as `treeViewInventory.Nodes[0]` everywhere. Keeping a separate field would be one more thing to keep in sync with the designer. In the select handler I test `e.Node.Parent != null` instead. This probably means the same thing as long as the tree has that single root, and it reads as "not the root" without indexing.

`Nodes[0]` throws if the collection is empty. `RebuildTree` already guards with a null check, which I turn into a `Nodes.Count > 0` check. The other call sites rely on the designer root always being present, which holds as long as nothing removes top-level nodes. I still need to check the rest of the file for any other `TopNode` use. A test should scroll the tree so a data path is the top visible row, then check three things: selecting that path fills the list, the key and menu actions act on the path, and a rebuild clears only the root's children.